The fix wizard crashes in two places. A scope drop-down whose parameter has no value throws instead of falling back to "None". A spin control placed in the first column of a stacked layout, with its label in the row above, throws when it looks for that label. Both cases should build without error, and the spinner should still be tied to its visible label for screen readers.

In the SCOPE branch, the code calls parameter.Value.ToString() before checking for blank text. When Value is null, that throws a NullReferenceException, and the intended default of "None" is never applied. The only remedy needed is to test for null first and treat it the same as whitespace. The rest of that branch keeps its current behaviour: the combo box source comes from GetScopesList, and existing values are left alone.

CreateSpinControl finds the label with First(), matching the same row and column - 1. When column is 0 that target is -1, so nothing matches and First throws. In a stacked layout the label sits in the same column one row up, so I branch on column > 0: the side-by-side case stays exactly as it is, and otherwise I look at row - 1 in the same column. I keep First rather than switching to FirstOrDefault, because a missing label still means the caller built the grid in the wrong order, and the doc comment says so. I update that comment to describe the stacked case. One edge case remains: at row 0 and column 0 there is still nothing to find, so it still throws. I also need to check that no other element already sits at row - 1 in that column, because First would pick it up instead of the label. Tests should confirm that a null scope value becomes "None", and that a column-0 spinner gets LabeledBy set to the element directly above it.